The wing info payload inside UEGSS2CWingInfo is read wrong. The sub-level data and the quenching info list are treated as single ints, but on the wire they are repeated data. Because of this, every field after them is misaligned, and the wing state the client shows is garbage. The payload needs to decode and encode the real structure so wing stages, sub-levels and quench points come through correctly.

Today the nested wing struct reads tid and stage. It then reads sub_level as one int, then bless, item_index and quench_point_conut, and finally quenchingInfos as one more int. Marshal writes the same flat sequence. The wire format has sub_level as a length-prefixed int array, so the single read consumes only the count and leaves every later field offset. quenchingInfos is really a run of quench entries whose count is quench_point_conut, and that count has already been read. I'll make sub_level an int[] and read a count followed by that many ints. quenchingInfos becomes a QuenchInfo[] sized by quench_point_conut, with each element decoding itself. This follows the pattern I'm applying to the other commands, such as titles, products and skillData.

The asymmetry matters when marshalling. sub_level writes its own Length prefix. quenchingInfos must not get a second count, because quench_point_conut already serves as its count. Marshal therefore loops over quench_point_conut, so callers have to keep that field and the array length consistent. A null array will throw. A round-trip test should pin a zero-length sub_level, several quench entries, and byte-exact re-encoding. I still need to confirm that QuenchInfo exists with matching UnMarshal and Marshal methods, and to check callers that used the old int fields.